The purge options for log and debug files should all do the same single, reliable thing. Today purge only handles files the error-folder way in some cases, and the "Debug Files" and "Both" menu items lead to different behaviour and messages. All purge menu items should delete the log files with one clear confirmation message.

At present clsLog.Purge takes two optional flags, logFiles and debugFiles, and builds its warning text from them. When debugFiles is set and the error folder under Application.StartupPath exists, it also runs purgeFiles on that folder and combines the result with res. The menu handlers in frmMain pass (False, True) for the debug entry and (True, True) for the "Both" entry. I am dropping the error-folder branch and the flags, so Purge always purges the log files and always shows "This will delete all log files." Because it has no parameters any more, both menu handlers have to call Purge() with no arguments, or the build breaks.

That means the Debug and Both entries now do exactly what a plain log purge does. Their labels probably need a look. Any other callers of Purge also still need checking.

A test should confirm three things. Both handlers raise the same confirmation prompt. Choosing Cancel deletes nothing. Choosing OK calls purgeFiles once and logs "Log Files purged" only when that call succeeds.